The grid/world conversion helpers in ViewEditRoom carry explicit float casts that add noise without changing anything. They make the arithmetic harder to read. I want the same conversions written more plainly, with exactly the same results, because the room editor relies on them for placement.

In the world-to-grid method, `worldPos.x - (float)RoomUnit_X` subtracts from a float component, so C# would promote `RoomUnit_X` to float anyway. The explicit cast adds nothing. In `PointToPos`, `(float)(_GridX * 1 + RoomUnit_X)` and `(float)(_GridY * 1)` cast an already computed sum and product. The Vector3 constructor takes floats, so the implicit conversion happens at the same point, after the integer arithmetic. Dropping these casts keeps the meaning and makes the formulas easier to follow.

I am deliberately not touching anything that affects behaviour. That covers the `/ 1f` divisions, the `* 1` multipliers and the `(int)` truncation toward zero that the existing comment relies on, where world x below 27 and between 27 and 28 both map to grid x 0. A test should pin down the round trip, PointToPos then back to grid, for a few cells. It should also cover the truncation cases just below and just above the room offset, so any accidental change to rounding shows up.